The two QR code states are named the wrong way round. A code waiting to be applied to the order is marked "Added", and a code whose promo is already applied is marked "Adding". The log line "QR код добавляется" fires for the state called Added, which makes logs and code hard to follow and invites wrong fixes. Every place that reads or sets a QR state, including the receipt-line display logic, should use the name that matches what the state means. Which codes get processed, restored, serialized and shown must not change.

Today a QR code moves through two states with inverted names. When a previously failed code is scanned again, it is set to Added and moved to the end of the list. The check that logs "QR код добавляется" looks for Added. The processing loop looks for promos whose code is in Added, switches them to Adding, and then calls ProcessAddedPromo. Everything after that treats Adding as the settled state. That covers the Wait checks on promo items, the SplitOrAddProducts pass for promos whose first item is -1, the MinSum and PromoGroups check, codes rebuilt from orderDto.LoyaltyData.OrderPromos, and the loop that serializes QrInfo into promoDto. So "Added" really means pending and "Adding" really means applied.

No behaviour is wrong. The cost is to the reader: the log message contradicts the name it checks, the comment "перемещение элемента в конец очереди" sits next to a state that reads as finished, and ProcessAddedPromo runs right after the code is set to "Adding". Anyone changing this code later is likely to pick the wrong state.

I swap every usage so that Adding marks a pending code and Added marks an applied one. This applies to the requeue path, the pending check with its log line, the processing transition (Adding to Added before ProcessAddedPromo), all the checks for applied codes, the restore from the order DTO, and the serialization filter. The receipt-lines code needs the same swap. There, an ensured code counts as being added until a promo with the same code appears in the order, compared ignoring case, and the "Акция применяется" line is shown for pending codes or waiting non-empty ones. Both checks should now test Adding. A half-done swap would silently invert behaviour, so I have to catch every reference to QrState in the project, not just the ones in this file. Other users of QrInfo.QrState still need a look.

I considered leaving the usages alone and only swapping the member names in the enum declaration. That would flip everything at once. But it hides the change behind the declaration, and it could shift underlying numeric values if anything relies on them. Swapping the usages keeps each call site explicit and easy to review against its meaning.

Serialization is the edge case that worries me. promoDto holds XmlSerializerHelper output of QrInfo, and XML serialization of an enum usually writes the member name. If any stored or in-flight data carries the old names, reading it back under the new meaning would swap pending and applied codes. The restore path from OrderPromos sets the state explicitly, so that path is fine. Wherever serialized QrInfo is deserialized still needs checking, probably along with any persisted orders that survive a restart. I also want to confirm that nothing compares these states by their numeric value.

Tests should pin down the observable behaviour, not the names. A re-scanned failed code must end up pending, and the pending check must return true and log. Processing must move each pending code it reaches to applied and call ProcessAddedPromo, stopping once ProcessAddedPromo returns true. Codes restored from the order DTO must count as applied. Only applied codes may be serialized into promoDto. The receipt lines must still show "Акция применяется" for a pending code, and must still drop a pending ensured code's special handling once a promo with a case-insensitively matching code is in the order.